The level selector hardcodes the world count at three. It uses that number when sizing the world-lock flags and when looping in CheckWorldLock. If the game's total number of worlds changes, the lock state will be wrong or go out of range. The selector should follow the game's configured world count.

Right now mbWorldLock is allocated as a bool array of length 3. CheckWorldLock loops i from 1 through 3 inclusive, so the count of three is baked in twice, apart from any shared definition. Scenes already exposes totalWorld, which is probably the game's authoritative world count. Using Scenes.totalWorld for both the array size and the loop bound ties them to that one value. The 1-based loop with an inclusive upper bound stays as it is; I'm only swapping the literal.

I still need to check a few things. First, how the loop body indexes mbWorldLock: if it writes mbWorldLock[i] directly with i reaching totalWorld, that would overrun the array. Second, the worlds name array ({"Beach","Desert","Bayou"}) stays fixed at three, so if totalWorld ever exceeds three, lookups into it may fall short. Third, the special case for i == 2 in CheckWorldLock is still world-specific. A test should set totalWorld to different values and confirm that the lock array length matches and that CheckWorldLock runs without index errors.